The keypad entry in the side menu shows a wrong count when keypads sit at higher positions in the present-keypads mask, because those bits are never checked. The clone-radio-keys dialog also opens without knowing which key the user clicked. The count should cover every possible keypad, and cloning should act on the selected key.

The side-menu refresh loops `i` from 0 up to `general.MAX_NUM_TASTIERE` and tests each bit of `_ram.DevPresenti.Tastiere` with `IsBitSet16`. That call only sees a 16-bit view, so keypads above bit 15 are probably missed, which undercounts or, depending on the helper, misreads the mask. `Tastiere` is probably 32 bits wide, or the keypad limit now goes past 16. The fix is to test it with `IsBitSet32` so the width matches the field, rather than capping the loop. I still need to check the field's declared type and every other place that reads `Tastiere`, so they all use the same width.

The clone dialog `frmClonaradioChiavi` only opens when `Proxi` bits 1 and 11 are both set, and today it gets no hint of which key was clicked. I want to pass `IDRic - 1`, a zero-based index of the clicked entry, so the constructor has to grow that parameter. I should confirm that `IDRic` starts at 1 here, so the index is never -1. A test should check the count with a keypad at a high bit, and that clicking a given key opens the dialog with the matching index.